Subcontract change order lines that have no change order number never get linked to their existing header, so every run leaves them unlinked and creates yet another header for them. They should link to the matching header whose change order number is also empty, so duplicate headers stop piling up.

AttachForeignKeysForExistingSubcontractChangeOrderHeaders runs an UPDATE that joins SubcontractChangeOrders to SubcontractChangeOrderHeaders on SubcontractChangeOrderNumber = ChangeOrderNumber, plus SubcontractNumber and further conditions. Because NULL = NULL does not evaluate to true in SQL, an item with a NULL change order number never matches a header, even one with a NULL number and the same subcontract. The existing comment even admits this. Such items then keep a NULL SubcontractChangeOrderHeaderSdbId, and the header step probably inserts a fresh header for them each run.

I'll make the number comparison NULL-aware: equal, or both NULL, wrapped in parentheses so the OR doesn't escape the AND chain with SubcontractNumber and the remaining conditions. I prefer this over ISNULL/COALESCE to a sentinel, which could collide with a real number. I'll also rewrite the comment. A test should show a NULL-numbered item linking to a NULL-numbered header on the same subcontract, but not to one on another subcontract or to a header that has a number. If several NULL-numbered headers already exist for one subcontract, the UPDATE picks one of them arbitrarily, so cleaning up existing duplicates still needs a look.